The currency counter has two problems. After one large change counts up quickly, every later small change also counts at that raised speed. And if a count is stopped partway, the stored amount stays at the last finished value, so the next count jumps back. Each count should use its own speed, and a stopped count should resume from what was on screen.

In the counting coroutine, when a change would take longer than maxDuration at the normal rate, the code overwrites the field maxDelta with delta / maxDuration. That field is the base rate, so the raise is permanent, and later small changes count faster than intended. Separately, currentCurrency is assigned only after the loop finishes. If the coroutine is stopped midway, which probably happens when a new target arrives, currentCurrency keeps the last finished value while the label shows something in between. The next count then starts from a stale number and the label visibly jumps.

My fix is to compute a local speed that starts at maxDelta and is raised only for this count when duration exceeds maxDuration. That speed drives MoveTowards and maxDelta itself is never touched. Inside the loop, right after the label is updated, I also write current back to currentCurrency so a stopped count hands on from the shown amount. The final assignments after the loop stay as they are. Tests should check that a small change after a large one takes delta / maxDelta time, and that stopping midway leaves currentCurrency equal to the label's value.